In the localization manager, the binding resource methods `LocalizeEnum` and `TimeToKindString` still take parameters with placeholder names like `arg1`, `arg2` and `arg3`. `TimeToKindString` also uses throwaway locals such as `m` and `tmp`. This makes the minutes-to-text conversion hard to read and review. The names should say what each value is, and the output must not change.

`TimeToKindString` takes a minute count from the first argument. It walks `TimeKindKeys`, and on each step divides the running value by 60. When the quotient is nonzero, it prepends the remainder with the localized unit name and carries the quotient forward. When the quotient is zero, it prepends the remaining value and stops. The loop also ends when the value reaches zero or the keys run out. At present the input is copied into `minutes` and then into `m`, which adds a redundant variable. The quotient is called `tmp`, and that hides the fact that it is the carry into the next unit. I'll read the argument straight into one variable, `remaining`, and call the quotient `carry`.

This is a rename only. The arithmetic, the break and the loop bounds stay as they are. An input of zero should still give an empty string. The parameters of both methods become `types`, `args` and `context`, matching the `IList<Type>`, `object[]` and `IDataContext` signature. The methods are registered by delegate, so probably no caller depends on the parameter names, but that still needs a quick check. A test should fix the output for zero, for values under 60, for exact multiples of 60, and for mixed values, so the strings match before and after the rename.